The histogram's fallback bin interval and its count axis both look wrong. When a profile gives no usable interval, the interval becomes a plain tenth of the range, so bin edges land on awkward fractions. The count axis can also show fractional ticks, such as 0.5 or 0.2, for values that are always whole numbers. The default interval should be a round 1, 2 or 5 times a power of ten, and the count axis should never step below one. Separately, the tool-strip spin boxes and buttons on the box-plot and histogram charts should carry stable names, so that UI tests can find them.

The box-plot chart already owns a helper, GetAxisStep, that turns a range into a round step. It divides the range by 8, finds the power of ten below that, and snaps the quotient up to 1, 2, 5 or 10 times that magnitude. DrawValueAxis calls it with max − min and draws gridlines from the first multiple of that step. The histogram borrows DrawValueAxis for its count axis, with 0 and yMax = max(1, maxCount × 1.1). With small counts, GetAxisStep then returns steps well below one, which makes no sense for counts. The histogram's InitBins, when the profile's interval does not parse or is not positive, falls back to (max − min) / 10. That is exact but unrounded.

I want both fixes to reuse the rounding the box plot already has, rather than adding a second rounding routine. So GetAxisStep gets an optional step count that defaults to 8. Every existing call keeps its behaviour, and the histogram can ask for about ten steps. DrawValueAxis gets an optional minStep, defaulting to 0, and takes the larger of minStep and the computed step. The box plot is unchanged, and the histogram passes 1. I considered special-casing the histogram's axis locally, but a floor parameter is smaller and keeps the drawing in one place. Because GetAxisStep snaps to powers of ten times 1, 2, 5 or 10, any step it returns that is at least one is already a whole number. Taking max with 1 therefore keeps ticks on integers, and the first tick, ceil(min / step) × step, with min 0, stays at zero.

Edge cases: when all values are equal, InitBins already falls back to an interval of 1 before GetAxisStep is called, so Log10 never sees zero. A profile interval that does parse is still used as given; only the fallback changes. With a rounded interval, the last bin may no longer end exactly at max. How the binning handles a final partial bin probably needs a look, though max is already expected to fall in the last bin. The histogram's class and InitBins doc comments must change from "a tenth" to "about a tenth, rounded", and the call site deserves a comment that counts are whole numbers.

For the naming, NewToolButton gains a leading name parameter and NewPercentSpin takes a name. Both set Control.Name, and the callers pass spnMin, spnQ1, spnQ3, spnMax, btnApply, btnSave and btnLoad. NewToolButton is internal and shared, so the histogram's tool strip must pass names too. Its text edits teMin, teInterval and teMax should get names as well. Any other callers of NewToolButton need updating for the new signature.

Tests should pin down several things. A histogram with an explicit profile of 0/2/10 over values 1..9 should give bins 1, 2, 2, 2, 2. Without a profile, the fallback interval should be a 1/2/5 × 10ⁿ value near a tenth of the range. GetAxisStep(range) should equal GetAxisStep(range, 8). The named controls should be findable by name on both charts.